The DSP routine in the Sigma300 core that waits for the safe-load ready flag gets its logic backwards. It treats a zero flag as "ready". It never actually polls while waiting. If the counter runs out, it counts that as success. It should continue only when the flag is really set, keep checking until the timeout expires, and report the error only when time runs out.

The generated assembly clears R2 and reads VarB0000000 into R13. It then jumps to HaveTheFlag on EQ, which means it proceeds exactly when the flag is still zero. The comment says the flag does not clear once valid, so the ready state is the nonzero value and this test is inverted. When the flag is set, the code stores R1 to DM(R15) and drops straight into the error path. That path writes signature 0 to UnityData + 1 and jumps to ReleaseIRQ. The TheTimerCheck loop sits after that JUMP, and the only thing that branches to it is itself, so it is dead code. Even if it were reached, it only watches CNTR, never looks at the flag again, and jumps to HaveTheFlag when the counter hits zero. In other words, a timeout would be treated as success.

My plan is to flip the first test to NE and move the polling loop ahead of the error block. Each pass rereads the flag and leaves for HaveTheFlag once it is nonzero. Otherwise it samples CNTR, writes it to DM(R15) for observation, and loops while the counter is nonzero. When the counter expires, control falls through into the existing error signature and ReleaseIRQ.

One edge case: if CNTR is already zero on the first sample, the routine fails after two flag checks. That is probably right, but I should confirm the counter really is armed before this point.

A test should check three things in the generated code. A set flag reaches HaveTheFlag. A flag that never sets reaches the error write and ReleaseIRQ. No branch ends at HaveTheFlag because the counter ran out.